The demo window's event handlers still carry leftover default names: Form1_Shown and Form1_FormClosed on a form called VentanaDivUSBReload, and checkBoxCampoImpar_Click wired to checkBoxInvertirCampo. This makes the code confusing to navigate. Handler names should match the controls and form they serve, with behaviour unchanged.

The designer file wires the form's Shown and FormClosed events to Form1_Shown and Form1_FormClosed, even though the form's Name is "VentanaDivUSBReload". The "&Invertir Campo" checkbox's Click goes to checkBoxCampoImpar_Click, a name that points to a control that is probably gone or was renamed. The handlers themselves are fine. The Shown handler calls InicializarDivUSB. The FormClosed handler stops timer_toma_imagen before closing the library. The click handler flips the box by hand because AutoCheck is off. Only the names are wrong, so this is purely a rename.

I rename each method in the code-behind, and in the same step update its designer subscription to VentanaDivUSBReload_Shown, VentanaDivUSBReload_FormClosed and checkBoxInvertirCampo_Click. If only one side changes, the build breaks. I should search the project for any other reference to the old names. The "Al editar CampoImpar" comment is probably stale too. Nothing in the handler bodies changes. A check only needs to confirm that the project builds, that the device still starts on show and shuts down on close, and that clicking the checkbox still toggles it and sends the value.